In the rocket manager, the code that spawns objects carries noise that makes it harder to read. It casts the result of Instantiate on a GameObject prefab to GameObject, and it reaches for gameObject on something that is already a GameObject. The aim is a tidier, idiomatic form with no change in behaviour.

In the setup loop over EffectForRanks, each prefab is instantiated with an explicit (GameObject) cast. Then the ParticleSystem is fetched through z.gameObject.GetComponent, even though z is already a GameObject. The tutor spawn does the same kind of cast on the loaded Obj. Since EFR and Obj are both typed GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Likewise z.gameObject is just z.

I drop the casts and call GetComponent on z directly. I keep the (GameObject) cast on Resources.Load, because the non-generic Load returns Object and that cast is still needed. Switching to Resources.Load<GameObject> would also work, but it goes beyond this cleanup. The parenting, local position reset, Stop and Clear stay as they are. The other scripts get the same kind of cleanup. There is no new logic to test, so a quick check that the rank effects and tutor still spawn under the right parents is enough.